A player who collects the first tutorial quest's reward does not get the second tutorial quest in the same session. Tutorial_02 only appears after the harbour is loaded again. The quest chain should move on as soon as a main-chain quest ends, and the server save should then hold the first quest as done and the next as open.

The quest and achievement tests also need rework. Today they skip the real game start and the GUI, so they could not catch this. They should start the game the way it really starts and claim rewards through the buttons a player uses.

The quest tests build on GameServiceTestBase. They start the managers by hand, sign in against the local service, and rebuild the harbour in a LoadHarbor helper. That helper copies the quest, player and achievement parts of loading and then calls ValidateQuestChains itself. Rewards are paid by calling CollectReward and Claim directly. The tutorial-chain test could only see Tutorial_02 after ClearAndReset, a fresh SignIn and a second LoadHarbor. In other words, it accepted the reload as the moment the chain advances. That is the defect: players do not reload between quests.

In CQuestManager, the code that ends a quest removes it from m_Quests and destroys its object, and nothing more. The chain is probably only checked when a harbour is loaded. So when a main-chain quest ends, no one asks which quest comes next. My fix is to call ValidateQuestChains right there, but only when FindIndexOfQuestInMainChain finds the ended quest's uid. That keeps the check tied to the one event that can change the chain's state. Generic quests are not in the main chain, so they do not trigger it.

Another option was to have the quest window, or the reward collection, start the next quest. I prefer the manager. Ending a quest happens after the reward is paid and the quest is removed, and whichever path gets there should advance the chain. Reusing ValidateQuestChains also keeps the session's rule identical to the load rule.

Two details still need a look. The uid is read after GameObject.Destroy. That should be fine, since Unity destroys at the end of the frame, but I want the check to use q.uid as it stands. The last quest of the chain should leave nothing new to start, and I still need to confirm that ValidateQuestChains handles that case without side effects.

For the tests, I move QuestTests onto HarbourTestBase, which starts from the program's start. I give MoreScenes the scenes they need: HarborQuests (shared from HarbourBuildingTests as QuestWindow), LevelupDialog, and the Achievement screen with its list and row template. MainGUI's GuiButton_Achievments needs an event identifier, BtnAchievement, so that pressing it opens the screen. The quest-collecting path moves into the base as CollectQuest, so the daily-bonus tests can share it. It waits for RewardCollectable, taps the quest's button in MainGUI's quest list, checks that the quest window shows that quest, and presses QuestSucceedBtn.

The tutorial test starts with 150 coins. It then checks three things. RC rises by 5. Tutorial_02 becomes active within 30 frames while Tutorial_01 is gone and marked completed. Once the server's saved "q" list has two entries, the first is done and the second is not.

The generic-quest test sets up a returning player. Both tutorial quests are done, XP is 100, and the server's last update is an hour back. GenericQuest_01 should spawn on its own, which replaces the forced trigger and the real-time sleep loop.

The achievement test starts 10 XP short of level 2, with a sawmill under construction whose first stage pays 10 XP. It pins down three things. Collecting on the achievements screen before the condition is met pays nothing, so VC stays 100. Finishing the build levels the player up, brings up the level-up dialog and lights the achievements button's BullsEye_active image. Collecting twice after that pays only once, so VC ends at 110.